In the vehicle search filter, the local variable holding the joined plate, model, manufacturer and formatted plate text is named `temp`, which says nothing about what it holds. Give it a descriptive name so the filter is easier to read and maintain, without changing search behaviour.

The filter builds one string from the raw plate, the model's `mode_veiculo`, the manufacturer's `nome_fabricante` and the formatted plate from `FormataPlacaVeiculo`, joined with underscores. It then strips accents with `RemoveAcentos` and checks `Contains(textoParaPesquisa)`. The intermediate string is called `temp`, so a reader has to parse the whole concatenation to learn what it is. I'm renaming it `textoVeiculo`, in Portuguese to match `parametro` and `textoParaPesquisa`, and updating the single use in the `RemoveAcentos` call.

This is a pure rename, so the behaviour stays the same. The existing comments still hold: the filter throws when a vehicle has no model or no manufacturer, and `Contains` is case-sensitive. I'm deliberately not touching either of those here. No other files change alongside this one, so nothing elsewhere needs a look for the old local name, since a local variable shouldn't leak out of the method. Any existing search tests should pass unchanged.